The test harness that calls the running service only knows how to read the ApiKey from src/Web.config and send raw requests. That is not enough to cover the database checks and the order attachment endpoints (attach an image, fetch one, list an order's attachments). Those tests need to put the IXRORIO Config table into a known state, as an admin would, for example pointing the attachment folder at a local directory or clearing it. They also need to read JSON replies without repeating parsing code. Without this, those endpoints stay untested end to end.

Right now the helper class has a base URL, a repo root, and an ApiKey. The ApiKey comes from one inline expression that loads src/Web.config and picks the setting element named "ApiKey". Send and Call200 do the HTTP work; Send returns the response message and Call200 returns text. The new attachment tests need three more things. They need the IXRORIO connection string, which lives in the same Web.config. They need a way to write or clear the OrderAttachmentFolder config row. And they need to parse the service's JSON replies into JTokens.

I'll pull the Web.config lookup out into a general Setting(name) function and build ApiKey on it, so the connection string uses the same lookup. SetConfig opens a SqlConnection with Setting("ConnectionStringIXRORIO") and deletes any existing row for the key. Then it inserts a new row only when the value is not Nothing. Doing a delete followed by an optional insert covers both cases simply: setting a value, and the "Config Not Set" path. It also avoids any reliance on a unique key or a MERGE statement. Both statements are parameterised. I'm assuming the Config table has fldConfigKey and fldConfigValue columns; that still needs a look against the schema. AttachmentFolder is a fixed path, run/attachments under the repo root. That keeps files written by tests out of the source tree, and the tests can read them back from there.

Json simply wraps Call200 with JToken.Parse, so a non-200 reply still fails in the same way as before. The Service class needs the System.Data.SqlClient and Newtonsoft.Json.Linq imports, and the test project probably needs those package or assembly references too. The tests themselves should pin down several things. A clean attach writes the exact bytes and a matching row. A missing folder config gives "Config Not Set: OrderAttachmentFolder". A file name containing "../" is rejected and nothing is written outside the folder. The lookup by ID is case-insensitive and returns null for an unknown ID.